When I leave a screen with the rotating banner and go back, the banner timer keeps firing in the background. The old activity also stays on the back stack. Leaving the screen should stop the banner rotation and close that screen for good, so repeated visits don't build up stale activities and timers.

Right now the activity creates a `Timer` as a local inside the banner setup block in `OnCreate`. It sets an interval of 4000 and enables it to advance `viewPager` pages, and nothing ever keeps a handle to it. Because of that, nobody can stop it once the activity goes away, and it keeps ticking against a dead view pager. `OnBackPressed` also starts `MainActivity` without finishing this activity, so every back press leaves another instance alive with its own running timer.

I'll store the timer in a field and stop and dispose it in `OnDestroy`, using null-conditional calls because the timer is only created when `banner.banners` is non-null. I'll also call `Finish()` after `StartActivity` in `OnBackPressed` so `OnDestroy` actually runs. The other activity with the same banner code and the other `OnBackPressed` handler need the same treatment. The test should leave the screen after the banners cycle, check that `MainActivity` shows, and check that the banners no longer advance.